The video-recording builders, VShuriken among them, no longer compile. They still import the old CardStuff.Core.Card namespace and pass a delay: argument to MoveMouseAction, and neither matches the current APIs. They need to build again so the promo and tutorial clips can be recorded, with every click sequence and cursor timing left exactly as it is.

VShuriken imports CardStuff.Core.Card, but that namespace has probably been folded into Core.Card. It also calls MoveMouseAction with a named delay: argument three times, using 0.1f each time. The same stale forms show up in VFlameDance, VIntro, VOutro and other builders. So the cause is a rename on the library side and not a behavioural bug. I'll point the import at Core.Card. That leaves Core.Card imported twice, which is harmless in C# but probably worth tidying later. I'll also switch the named argument to ttl:, keeping every value. I would sooner keep the named argument than switch to a positional one, because the name makes the intent readable at each call site and protects against parameter reordering.

I need to check that ttl on MoveMouseAction really does mean the cursor travel duration, the way delay did. If it means something else, the recorded clips would change quietly. The coordinates (2,2), (1,4) and (1,1), along with the comment about the hero beside (1,4), stay as they are. The real test is that the whole project compiles and that a recorded run still clicks the same cells with the same pacing.